The web service client for the document service keeps each async completion callback in a private field with a two-letter name such as ar, at, au or bd. In the completion methods it is very hard to tell which operation a field belongs to, or to spot when a callback checks one field and invokes another. These fields should carry names that state the operation they serve, across every part of the client class. Behaviour must not change: subscribers see the same events and arguments, and calls with no subscriber still complete quietly.

Each OnXxxOperationCompleted method in this part of Service1 follows one pattern. It checks a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The delete operation is the exception: it builds a plain AsyncCompletedEventArgs with no Results. The fields involved are ar, at, au, av, aw, ax, ay, az, ba, bb, bc and bd. The only thing tying, say, az to SearchSingleDocumentExUsingSessionId is the method it sits in. Where these names come from is unclear, and I won't guess.

The cost shows up in review and maintenance. A completion method that checks ay but invokes az would compile and would look about as plausible as the correct version. Nothing in the names tells a reader that GetDocumentsInSearch belongs with av. Other parts of the class have the same problem: the UpdateMetadataListItems callback uses ev, the DiaryMarkEventGroupRepeated callback uses cs, and the GetDocumentLinks callback uses ct.

My plan is to rename each field to the operation name plus CompletedHandler. That gives GetDocumentsInIntrayFolderCompletedHandler, UniversalSearchCompletedHandler, DeleteSingleDocumentUrlCompletedHandler and so on. The suffix keeps each name distinct from its delegate type, which ends in CompletedEventHandler. It also keeps the field apart from the public XxxCompleted event, which probably has the same stem. I considered restructuring instead, either turning the fields into field-like events or copying the delegate to a local before invoking it. Either would change more than naming and make the work harder to check. I want a purely mechanical rename where every site keeps the same null check, cast and argument construction. Other changes can come separately.

The rename has to reach every file of the partial class at once. That covers the field declarations, the completion methods here, the metadata and audit callbacks, and the diary and link callbacks. The event add/remove accessors probably combine and remove delegates on these same fields, so they need updating too. I still need to check how they are written. Any missed reference fails to compile, so the compiler will find gaps. It will not catch a field paired with the wrong operation, though. For that, I need to check that each new name matches the method and the EventArgs type it sits beside.

A few edge cases need care. Some operation names are long, such as SearchSingleDocumentExUsingSessionId, so the new field names will be long as well. That is acceptable. I also need to make sure no new name clashes with an existing member, especially the events and the async method overloads. The order of declarations stays the same, so the diff remains easy to scan. The gap after ar in the old lettering means nothing once the names are descriptive.

A test should confirm that behaviour is unchanged. After subscribing to an event such as GetDocumentsInSearchCompleted, a completed async call must reach that handler with the same Results, Error, Cancelled and UserState it received before. With no subscriber, the completion must still return without throwing. DeleteSingleDocumentUrl must still deliver a plain AsyncCompletedEventArgs. A reflection check that each CompletedEventHandler-typed field is named after its operation would help keep future edits from going back to opaque names.